In the ribbon and wake mesh code for the katana effects, several local names mislead or break the project's style. The ribbon's thickness direction is called "hidden", although it is the axis the ribbon spreads along, across the view. The wake vertex index uses snake_case where the rest of the code uses camelCase. A comment on the triangle builder still says "now", as if describing an earlier layout. Readers should be able to follow the geometry from the names alone. The mesh it produces, vertex for vertex, must stay exactly as it is.

The per-point loop builds three ribbon vertices at each point. For a point at path, it takes the cross product of _along with the ray from path to the eye. When that product is nearly zero it falls back to Vector3.up, and otherwise it normalises it. It then places the two edge vertices at path minus and plus that direction times bellows. The vector is the ribbon's spread, perpendicular to both the strip and the view ray, so the name "hidden" says nearly the opposite of what it is. "across" fits, and the comment beside it already talks about the thickness direction and the ribbon turning its face toward the camera. I am renaming it in place and leaving the degenerate-case fallback and the 1e-6 threshold exactly as they are.

The wake block index, ray_vertex, is 39 + n * 2. This matches the comment about 13 * 3 ribbon vertices and the start offset in WakeTriangles. It becomes rayVertex to match the camelCase used in the rest of the file. I keep the same arithmetic and the same assignments to _vertices and _colours, because WakeTriangles relies on that offset.

In the triangle builder, the comment "Three rows wide now" hints at a history the code no longer needs to carry. I drop "now" and keep the explanation of the corner, centre spine, corner layout and the double-sided winding. The index count and the loops stay untouched.

These are names and a comment only, so the resulting mesh should be bit-identical. The same kind of cleanup runs through neighbouring files: the mark-facing vectors, the hilt test flag, the spine slice height, and the Thunderclap start and end points. I should check that each local name I pick does not shadow a field in its scope. A useful test builds the mesh for a fixed eye position, offset and profile, then compares the vertices and colours before and after. It should include an eye on the strip's line, so that the Vector3.up fallback is exercised.